The open incoming-invoices form should list unpaid invoices per partner, showing what is still owed, how long each has been outstanding, and a running total. The grid should have no blank entry row, and recording a payment on an invoice should close it.

Today the TUra table behind the grid gets six extra columns: Storno, PPartnera, NPartnera, MPartnera, EPartnera and Medij. Nothing holds the remaining amount per invoice, the time elapsed, or the labelled captions for amount, paid and difference. The form needs those to show what is left to pay and to total it, so the column list grows to eleven: Razlika, Protekli, NazivIznos, NazivPlaceno and NazivRazlika are added. The code that fills them, probably Razlika as IZNOS minus PLACENO, still needs a look so its names match these exactly. The grid is read-only, but AllowUserToAddRows is left at its default, so it probably shows an empty new row. That row is not an invoice, and double-clicking it would point at nothing, so I turn it off.

A test should seed one partner with a partly paid invoice, an unpaid one and a fully paid one. Only the two unpaid invoices should be listed, with a total difference of 1300, and the partner box should hold "Svi" and the partner name. Double-clicking the first row should prefill 800. Confirming should leave one invoice, mark it ISPLACENO with PLACENO 1000, and drop the total to 500.